In the Cannon class of GigantamaxArtilleryController, the doc comment saying ids run A to O (so a cannon's index is id minus 'A') sits above the recoil field. Tooltips and readers attach that note to recoil instead of id. It should document id, where it belongs.

Cannon holds an id char, the transforms support, pivot and muzzle, a target, viaRest, rest, rotation, and recoil, which defaults to double.NegativeInfinity. The summary about ids running A to O and the index being id minus 'A' sits directly above recoil. C# doc comments attach to the next member, so IntelliSense and generated docs show an id note on a timing field. That is misleading, because recoil is a double and has nothing to do with indexing.

The fix is to move the same summary text onto id and leave recoil without a comment. I am not rewording it or adding new documentation to recoil, because the goal is only to put the existing note in the right place. Nothing changes at runtime. No field, initializer or default value changes, so there is no behaviour to test beyond the project still compiling.